In the game's debug printout, the local player's pistol component is looked up twice: once to get its camera and again to read the muzzle flash state. That repeated lookup is noisy and makes the status line harder to read and extend. Look up the pistol once and reuse it, with the printed output unchanged, so the status dump stays easy to maintain as more fields are added.

Print() takes players[0] as the local player. It calls me.GetComponent<weapon_pistol>() to get myCamera, then later, while building the fullscreen/cursor line, calls GetComponent<weapon_pistol>() again to read muzzleFlash.activeSelf. Infection is already fetched into a local and reused, though the players line looks it up again on every player including this one, so the pistol stands out as the one component fetched twice directly from me. I'll fetch the pistol once into a local named pistol, take the camera from pistol.myCamera, and read pistol.muzzleFlash in the interpolated string. I could go further and cache the Camera component or AnimationForPlayer too, but each of those is used only once here, so a local would add a line without removing a repeat. I'm keeping this small and matching how infection is already handled.

The output has to stay exactly the same, and every other line in Print() is left as it is. The only change in behaviour is one fewer component lookup, and that assumes GetComponent returns the same instance on both calls. That is probably true, but I still need to check how GetComponent is implemented in this project. A check would compare the printed flash value and camera fov/forward before and after, and the text should be identical.